When a teammate goes down, the action tip never appears to say so. The window stays hidden whatever the player is focused on. Players need the tip, which names the downed teammate and prompts the revive, and the revive test should check that it shows.

In Refresh, the texts are filled by priority: reviving, then downed teammate, then doorway, then seat. After AdjustWidgets runs, `show` is hardcoded to false, and SetActive is only called when no loot is focused. So the window can only ever be hidden, never shown. That is why the "Teammate down" tip never appears. Loot also has no branch of its own in the chain. I'll add a loot branch at the lowest priority that calls RefreshLoot. Then `show` becomes true whenever any target is set: reviving, down, doorway, seat key, or loot. I'll also drop the `mLoot == null` guard so hiding and showing are symmetric.

For the test, HoldingFByADownedTeammateRevivesIt should wait for "ActionTip(Clone)/Name/Text: Teammate down" right after asserting the mate is Down and before pressing F. That checks both that the window activates and that the downed-teammate text wins the priority. The doc comment needs updating for the loot priority too. RefreshLoot probably still needs a look to confirm it exists and fills the texts correctly.